When the music changes while a track is locked to the current play position, the new track often starts at the wrong point. This happens when the two clips have different sample rates. Switching tracks again before a crossfade has finished also leaves the volumes wrong, because two fades fight over them. Switches should always pick up at the same moment in seconds and end at the volumes the newest switch asks for.

In the locked branch, the code checks whether the new clip is long enough by comparing its length in seconds with the old source's `time`. The sync itself then copies `timeSamples`. A sample index only lines up with the same moment when both clips share a sample rate, so a 44.1 kHz track handing over to a 48 kHz one lands early or late. It could also land past the clip's end even though the seconds check passed. Copying `time` instead keeps the check and the copy in the same unit. I'm keeping the existing fallback to 0 when the new song is shorter.

The crossfade problem is separate. Each switch calls StartCoroutine on AnimateMusicCrossfade and keeps no handle, so a quick second switch leaves the first fade still writing volumes alongside the second. I'll keep the running coroutine in a field and stop it before starting the new one. That way only the newest fade drives the sources, and I avoid adding a queue or extra guard logic. I still need to check two things: whether AnimateMusicCrossfade starts from the sources' current volumes, since a fade can now be cut off partway, and whether `musicCrossfadeActive` is cleared properly when a fade is stopped early. A test should switch tracks twice in quick succession and assert the final volumes. It should also check that a locked switch between clips with different sample rates resumes at the matching time in seconds.